CdnClient and MockCdnClient both claim to be ICdnClients, but neither one can download anything: the asset download calls are not defined anywhere. The real client should fetch assets from its host and honour the CdnOptions. The mock should return its mock data so callers can be tested.

Today CdnClient only keeps the host and options it is given, without checking either. MockCdnClient holds a write-only mock function, which stays null until it is assigned. CdnOptions exposes only write-only properties backed by private fields such as _UserAgent. Because nothing outside these classes can read those values, the download code has to sit inside the classes themselves. Adding getters would be another route, but it would change the documented write-only surface. Instead I am making all three classes partial, so the byte and string downloads, plus the option handling, can live in a separate file while these declarations stay as they are.

Some edge cases need care. A Timeout of 0 should leave the HTTP client's own timeout alone. UseAlternateIP without an alternate IP should fall back to the host name, and when the alternate IP is used the request should still send the original Host header. If the mock is called before its function is set, it will fail, because the function is null. Tests should pin down a few things. The mock's string download should use the encoding that was set and fall back to UTF-8 when none is set. The user agent and cache control values should reach the request. The alternate IP should replace the host only when both values are present. Other code that uses ICdnClient probably needs a look to confirm these member names match the interface.